In rich text layout, when one child block node begins past the right edge of the viewport, rendering or hit-testing skips every later child too. This happens even when those later children sit lower down and are visible. Content that should be visible goes missing, so later blocks should still be considered unless they start below the viewport.

The loop over child nodes works out each child's position as childX and childY from the parent offset plus RelativeOffsetX and RelativeOffsetY. It breaks out as soon as childX > viewport.Right or childY > viewport.Bottom. The early exit rests on the claim that children come in increasing offset order. That holds for Y, since blocks stack downward, but not for X. A child pushed to the right, by indentation or a wide cell for example, can be followed by a child at a smaller X. Breaking on X drops that later child.

I keep the break for childY > viewport.Bottom, because the Y ordering makes it valid. The X check turns into a continue, so only that child is skipped. Dropping the X test entirely would also be correct, but the continue avoids work on a child that cannot be visible.

A test should lay out a child that starts past the right edge and then a later child inside the viewport, and check that the second one is still processed. It should also check that a child below the bottom edge still ends the loop.